In the code outline builder, the local that holds the captured declaration kind is named `modifier`. It actually holds the kind keyword, and it falls back to "Member" when nothing is captured. The misleading name should be corrected so later readers don't misread the outline logic. Behavior must stay exactly the same.

Inside the loop over `lines`, each regex match takes group 2 as the first part of an outline entry and group 3 as the name. The line number is `i + 1`. When group 2 trims to empty, the value becomes "Member". The comment right above says as much: lines with no kind keyword captured are listed as "Member". So group 2 is a kind keyword, not an access modifier, and calling the variable `modifier` invites someone to "fix" the regex or the fallback on a wrong assumption.

I'm only renaming the local to `kind` in its declaration, the empty check, the fallback and the interpolated outline string. The regex, group indices and the "Member" fallback all stay as they are. The variable is local to this block, so nothing else needs to change. The outline text is unchanged, so any existing test on the produced lines, including the "Member" case for an empty group 2, should still pass as it is.